Dropping the drawing tool back to None leaves the overlay in an idle state that other parts of the overlay do not treat as idle, so they probably ignore it. I want one idle state everywhere, so that every idle check agrees after the tool is cleared.

Right now, when the selected tool goes back to None, VisualObjectEditor puts the state manager in OverlayWindowState.None. Its state-change handler also treats None as the moment to forget lastAddedVisualObjectVM. Elsewhere the idle checks disagree. OverlayWindowVM gates StartDraw, StartMove and the arrow keys on Initial. The area-clear path ends in Selected. VideoRecordingSession tests for None. So after clearing a tool, a drag or arrow-key move probably does nothing. I could add extra or-conditions at every check, but that only spreads the confusion. Instead I am folding the idle meaning into Selected, which already exists. Code that needs "no area yet" asks areaSelectionManager.HasArea, as the Ctrl toggle and the floating-preview visibility already do.

This is not local. The None case in the overlay state switch goes away. The checks in VideoRecordingSession and OverlayWindowVM move to Selected. The enum values that become unused probably need a look. A test should pin down that clearing the tool sets Selected and resets lastAddedVisualObjectVM. It should also check that StartDraw and the arrow keys still respond afterwards.